The maximum of three stars per level is hardcoded as a literal 3 in several places. These include the chapter star totals, the check for a level that is totally completed, and the HUD star counters. It should be defined once, so that changing the per-level star cap stays consistent everywhere.

Today several places multiply by a bare 3 or compare against it. The global total in ChaptersManager returns (chaps.Count - 2) * 12 * 3. The chapter's GetTotalStarsCount returns levels.Count * 3. A level's IsTotalyCompleted checks unlockedStarsCount == 3. The HUD texts in HUDLevelHUB and HUDChapterElement also compute levels.Count * 3. A comment even has to explain that the 3 in IsTotalyCompleted matches the 3 in GetTotalStarsCount, which shows how fragile this is. I'll have them all reference ObjectivesManager.MAX_STARS, since the objectives system is probably what awards stars and so is the natural owner of the cap. I'll drop the now-redundant comment.

The literal 12 levels per chapter and the minus two chapters stay as they are. That means a chapter count below 2 still gives a negative total. IsTotalyCompleted still uses strict equality. A test should check that GetTotalStarsCount equals levels.Count * MAX_STARS and that a level with MAX_STARS stars counts as totally completed.